Friend matches misbehave. When I accept a friend's invite, the menu never shows the lobby with the pairing; the room is joined blindly. On both sides the weapon sent to the opponent is taken from whatever game mode was set before, not from the multiplayer mode and level of this match. A friend game can also end up against a bot when the lobby's bot timer runs out. After a friend attempt, a later ordinary match may never fall back to a bot. Friend games should pair only the two humans, show the lobby, and send the right weapon.

Today the friend flow has two entry points. One creates a room and reads the player's active weapon with DataHolder.Player.GetActiveWeaponID(MatchInformation.Instance.GameMode.GetAimType()). Only afterwards, just before PhotonNetwork.CreateRoom, does it set GameMode to a new MultiplayerMode and MultiplayerLevel to level 1. So the weapon put in the player properties follows whatever mode was left over: a training or career mode from earlier, or nothing at all on a fresh start. The join side, which parses roomId and level from the invite data, sets MultiplayerLevel but never GameMode, so it has the same fault. The fix is to set the mode and level first in both places, before the hashtable is built. Moving the assignment up is better than reading the aim type from the level some other way, because the rest of the match setup already expects GameMode to be a MultiplayerMode by then.

The join side also calls PhotonNetwork.JoinRoom straight away and never opens the lobby window. That means the pairing is never shown, and the lobby cannot react to the second player arriving. I want to show the Lobby window with HidePrevious and then join from a coroutine on the ApplicationManager instance. The coroutine waits until MenuManager.CurrentWindow is Lobby. It then waits one more frame, so the lobby's Start has subscribed to PlayerFound before the room fills. Joining at once after ShowWindow would probably race that subscription and miss the event. A fixed delay would be fragile.

Once the lobby is up on both sides, its own bot timer can fire during a friend game. The comment on the create path says _waitingForFriend keeps the bot timer from firing. Still, GoToMainScene with AI true only checks _isConnecting, and _isConnecting is true while waiting for the friend. So I add the check at GoToMainScene itself: if the call is for a bot and _waitingForFriend is set, return without touching _isConnecting. The real pairing through OnJoinedRoom or OnPhotonPlayerConnected still goes through with AI false. Putting the check there covers every timer in one place, rather than each caller having to know about friend games.

The flag is only ever set to true. If a friend attempt is abandoned, the new check would keep blocking bots in the next ordinary match. So the path that starts a normal search, when not already connecting, clears _waitingForFriend next to the existing reset of _AI. There is one edge I leave alone: if the lobby is closed before the coroutine sees it as current, the coroutine keeps waiting. That probably deserves a later look.

Tests should pin down four things. First, the joiner of a friend match sees the Lobby window before the room is joined. Second, both players send the weapon for the multiplayer level's aim type. Third, no bot replaces the friend even after the lobby's bot timer has had time to fire. Fourth, a bot match started after a friend attempt still pairs with a bot and charges the fee as before.